ViewerMemoryViewModel reaches its data and change notifications through a mix of differently named collaborators. Across its partial files it uses _memory, _integration, Repository and _repository for storage. For notifications it uses the static MemoryService and MemoryChangeNotifier plus _lifeContext and _notifications. This makes the view model hard to follow, hard to test and easy to wire inconsistently. I want every data call to go through one repository and every memory-change notification through one viewer context. Behaviour the creator sees, such as nickname saving, linking and unlinking, must stay exactly as it is.

In this file, pending suggestions, viewer updates, LinkPeopleAsync and UnlinkIdentityAsync all go through _memory. After a nickname is saved, the change is announced through the static MemoryService.NotifyMemoryChanged. The other partials do the same kind of work through _integration, Repository, _lifeContext, _notifications and MemoryChangeNotifier. The notes partial already uses _repository for its note calls. So the view model effectively has several names for the same concerns. The static notifier also can't be swapped out in a test.

I'm settling on _repository for data and _viewerContext for notifications in every partial. The notes file already uses _repository, so it is the natural name to keep, rather than spreading _memory or _integration further. Routing NotifyMemoryChanged and NotifyMemoryColorsChanged through an injected _viewerContext removes the static calls. In this file the calls map one-to-one. The suggestion filter on ViewerProfileId, the null/whitespace nickname rule and the disarm-before-result ordering in unlink all stay put. Only the receiver changes.

Elsewhere, the constructor and field declarations have to collapse onto these names. The DI registration probably needs a look so that a single repository and viewer context get injected. Any XAML bindings to renamed commands, such as DeleteSelectedMemoryCommand becoming FinalizePendingDeleteCommand, need checking.

For tests, I want a fake repository and a fake viewer context. A nickname save should call UpdateViewerAsync once and then NotifyMemoryChanged with that person's id. A failed link should leave the button disarmed. An unlink should disarm before the result is checked, so a failure still needs two fresh clicks.